The gain-tuning tests each repeat the same three steps by hand: open the view through its document function, find the window that holds the "CommuViewCheckBox", then find that check box. The monitor tests already have a shared way to do this, but it can't be reached from other test classes. The wanted outcome is one shared path for opening a view and getting its communication check box and window, used by every test. Then a change to how the view is found only needs to be made in one place.

Two tests in this file open the gain-tuning view with DoFunction on "GainTuningViewFunction". Each then picks the MDI child with `MdiChildren.First(...)`, choosing the first form that contains a control named "CommuViewCheckBox", and searches that form for the check box. MonitorTests has a static helper, CommuCheckBox(doc, viewFunction, out window), that does the same job, but it is private. The status-monitor test in another file copies the steps too. The copies have started to drift.

The real difference is `First` versus `Last`. The helper takes the last matching MDI child, which is probably the window that was just opened. The copies here take the first. If an earlier view with that check box is still open, a test could end up driving the wrong window. Sharing the helper fixes this and removes the duplicated code. I'll make CommuCheckBox internal instead of copying it again or writing a new helper in this class. Keeping a single definition is the whole point of the change.

Each test keeps using `window` afterwards, for example to find the AxMSFlexGrid, so I need the out parameter and declare `Form window;` before the call. The helper already asserts that DoFunction succeeds, so the separate Assert.True calls can go. The status-monitor test gets the same treatment. What the tests should keep pinning down is unchanged: clicking the check box takes the view online, the expected message boxes are answered with OK and their text recorded, and the document's own values, such as parameter 785 set to 85, reach the device. These tests still need to be run afterwards to confirm that the switch to `Last` finds the same window as before.